The method in BUS that turns a DataTable into an HTML table pastes column names and cell values straight into the markup. When the data contains characters such as <, > or &, the browser or mail client reads them as markup, so the table breaks or shows the wrong text. Headers and cell contents should always appear exactly as stored, whatever characters they contain.

The method builds the table as one string, 返回_字串. It writes a header row from each column's ColumnName, then one row per DataRow with each value's ToString() inside a td. Neither the header text nor the cell text is escaped, so a value like "A<b>" or "x & y" becomes live markup instead of literal text. The fix is to HTML-encode both pieces before they are added. I'll use WebUtility.HtmlEncode from System.Net rather than HttpUtility, because it needs no System.Web reference, so the only other change is a using System.Net at the top. The markup the method writes itself, such as the td, b and style attributes, is fixed text and stays unencoded.

On edge cases: a null cell, reached through ?.ToString(), gives HtmlEncode a null and it returns null. Concatenating null adds nothing, so the cell stays empty as before, and DBNull already turns into an empty string. The alignment check still reads the raw ColumnName with ToUpper().Contains("AMOUNT"), and encoding doesn't change that. A test should confirm that a column name and a cell value containing <, > and & come out as entities, that a null or DBNull cell still renders an empty td, and that an "Amount" column is still right-aligned.